The mapping from a compression level ("Light", "Balanced", "Maximum") to picture settings is written out twice: once for the batch "reduce size" step and once for the single-document optimize command. If either copy is edited alone, the two features disagree. There should be one definition that both use.

Right now the batch case takes the index of the chosen answer in s_optimizeLevels and clamps it with Math.Max(0, …). It then maps index 1 to OptimizeOptions(150, 75), index 2 to (96, 60), and anything else to (220, 85). The single-document path switches on Array.IndexOf directly, with the same three outcomes. The clamp is redundant, because the default arm already catches -1. The two copies agree today only by coincidence of editing, and both depend on the order of s_optimizeLevels.

I will put one static OptimizeLevel(string? answer) next to s_optimizeLevels, since the mapping belongs with the array order it depends on. Both callers will pass their Val(...) result to it. I am not using an enum or a dictionary. The form returns strings and the existing switch is clear enough. The edge case to keep is that an unmatched or null answer falls to the Light defaults. A test should check all three names and also an unknown value.